In the insert method for company beneficiary credentials, the data-access object is held in a local variable called lobjRegistration. The name points to a different entity and misleads anyone reading or debugging the code. It should be named after the company beneficiary credential it actually handles.

The method creates a clsDALCompanyBeneficaryCredential and stores it in a local named lobjRegistration. It validates the row with clsCompanyBeneficaryCredentialValidate and then calls InsertRow on that object, passing the row, the primary-key ref, the connection and the transaction. The name probably came over from a registration-related method. It suggests the code writes a registration record, which is wrong, and it sits oddly beside lobjValidate, which is named for its role.

I am renaming the variable to lobjCompanyBeneficaryCredential so it matches its class and keeps the existing spelling of "Beneficary" used in the types. I am not fixing that spelling, because it is part of class names used elsewhere. The variable is local, so only its declaration and the single InsertRow call use it. Behaviour does not change: validation, the insert call and the return value stay the same. There is nothing new for a test to pin down beyond the existing insert path still compiling and passing.